When a project is loaded, a device identification stored with a DTM fails to resolve to its device type in the catalog. The load then aborts with a "device type query failed" error. Loading should find the single device type the identification names, in both the FDT2 and FDT3 runtimes.

During load, the code decodes each stored identification's FDTXML into a DeviceIdentInfo. It then asks m_dtmCatalog.DeviceTypeQuery for one device type and filters on UniqueID='{id.DeviceTypeID}'. The value it passes is a device type ID, not a unique ID, so the filter probably matches nothing. The result is then null or its length is not 1, and a RuntimeFrameException with RuntimeFrameExceptionDeviceTypeQueryFailed is thrown. The FDT3 runtime builds the same query string, so both need the same fix: filter on DeviceTypeID instead. I'm keeping the exactly-one check, because a zero or ambiguous match should still stop the load.

I'm not switching to a different lookup, such as DeviceTypesMatchingDeviceIdentQuery. The stored value is already a device type ID, so correcting the filter field is the smallest correct change. I still need to confirm in the catalog that DeviceTypeID is a supported query field. A test should pin down that a catalog updated from the installed DTMs matches a found simulated transmitter to its device type, and matches a foreign type to nothing with an Unsuitable rating.